In the cube designer, once a new datasource is added to the cube, the add form keeps pointing at the same object. Further edits, or adding again, change or duplicate the datasource already in the cube. Each add should start from a fresh, blank datasource for the same connector.

Right now the add handler puts _currentnewdatasource into _editingcube.Datasources and then refreshes CurrentDatasourcesGrid. The field still refers to the same instance, though. Anything the form writes afterwards, or a second add, goes into the datasource that already lives in the cube. The cube ends up holding the same reference twice, or an entry that was meant to be finished gets changed. The comment says a datasource joins the cube only at this point so that cancelling leaves the cube alone, and that only holds if the working object is new after each add.

So right after the Add call I replace _currentnewdatasource with a new Datasource. It gets an empty name and a DatabaseConnector built from the previous Provider.ConnectorID, an empty string, and that connector's CurrentVersion looked up in AddInManager.Connectors. Keeping the connector ID means the user stays on the connector they picked. I'm assuming the empty second argument is the connection string, which still needs checking. I read the old instance's provider before overwriting the field. The lookup also assumes the connector is still registered in AddInManager.Connectors. I still need to check whether the form's input controls are bound to the old object and need rebinding or clearing. A test should add two datasources in a row and check that the cube holds two distinct objects, and that the first keeps its values after the second is edited.